The UI tests for the courier app leave two behaviours unchecked. Nothing confirms that the change-password screen rejects a new password shorter than eight characters. Nothing confirms that, during a deal, the product page total equals the deal price plus the chosen attribute's price, which is what the cart charges. Both should be pinned so that a regression in either shows up in the tests.

In the change-password test, the old password is typed, then a valid new password twice, and the test asserts the success toast. It never tries a password that is too short. I want to type a short value ("short7") into both the New Password and Retype Password fields and tap DONE first. The test should assert the alert "Password minimum 8 characters". Then it types the valid "newsecret2" pair and expects the same success toast as before. Matching passwords rule out a mismatch error, so the length rule is the only thing that can fail. Retyping into the same fields afterwards assumes the type command replaces the field's content. That probably holds, but it still needs a look.

In the product test, the output of tapping Save is only checked for the size label "Choose a size | Medium, | 40". I'll keep that output in a variable and also assert a "₹ 560" label in it. That value is the deal price with the Medium attribute's 40 added, the same figure the cart charges. A short comment will say why. If the page showed the regular price plus the attribute, the two screens would disagree, and this assertion catches that. Whether the app code already computes this needs checking when the tests run.